The campaign test class carries its own private copies of helpers that other test classes also define for themselves: the player-data shortcut, the button-click runner and the inactive-component factory. It also reaches into private fields with raw reflection. Each copy drifts on its own, and a fix in one class does not reach the others. The helpers should be shared by every test deriving from the common World base, so the campaign tests stay short and behave like the contracts and tournament tests. This matters for the other files being tidied in the same way.

Today CampaignTests declares a static Player property over ProfileData.Instance.PlayerData, a Click that runs button.OnPointerClick(null) inside Engine.Run, and an Inactive<T> that builds a GameObject, deactivates it and adds the component. ContractsLeaderboardTests and TournamentTests hold the same Player property, and ContractsLeaderboardTests also has its own Click, so the duplication is real. The map setup writes _rewardInfo through typeof(UICampainController).GetField with NonPublic|Instance flags. It also makes the FuelPanel by hand on a new RectTransform object, which leaves it awake before any field could be set.

I am moving these into World as protected statics so every derived test class shares one copy. I am not leaving a copy in each class, because a local static with the same name would shadow the base member and keep the drift going. For private fields, a base Set(owner, field, value) is better than the inline GetField. Its lookup walks base types, so a serialized field declared on a parent class is found, and it covers public fields too. The FuelPanel becomes Ui<FuelPanel>(), which builds a RectTransform object, keeps it inactive while fields are set, then activates it, the way a scene loads. The FuelPanel needs no fields, so it wakes as it did before.

Nothing else in this class changes. Progress still reads through Player, now the inherited one. The class has other calls to Click and Inactive, which resolve to the base. One edge case: the base FieldOf recurses into BaseType, so a misspelled name will fail with an error instead of a clean message. That is acceptable in tests. The campaign tests (jobs 29 and 30) should pass unchanged and still assert no engine exceptions.